A parent update lists itself among its own ChildUpdates, so its child list includes itself alongside its real children. An update should never count as its own child. Ordering a set of co-requisite updates should still put the parent ahead of its child.

In the co-requisite code in Rendavan.Beans, the loop walks resultUpdates backwards and only filters candidates when upd != update. It drops those whose Detector.CoreqUpdates is null, and probably those whose list lacks this update. The update itself is skipped by that test and never removed. So parent.Detector.ChildUpdates comes back as child plus parent, and the existing test even asserts that. The fix is to remove the update from resultUpdates at index i when upd == update, and keep the other filtering in the else branch. Removing the entry while the list is being built is simpler than having every caller filter it out. Walking the list in reverse keeps RemoveAt safe.

In the test, the expectation becomes just child. I also want to pin down ordering. CoreqProcessor.ProcessUpdates, given child then parent, should return parent then child. It probably relies on ChildUpdates, so it needs a look to confirm it still orders correctly once the self entry is gone.